In GunToggle, the two colours used for a gun toggle's image are called color0 and color1. Nothing in those names says which one means "selected" and which means "unselected". A reader has to find the assignments in setup, or the branches of OnToggle, to work out that the opaque white marks the chosen gun. I want the fields renamed so their purpose is obvious where they are used. Behaviour must not change at all.

GunToggle keeps two private Color fields. color1 is set to opaque white, (1, 1, 1, 1), and color0 to half-transparent white, (1, 1, 1, 0.5). An existing comment already says the half-transparent white marks an unselected gun. In OnToggle, when isOn is true, the image gets color1, the toggle moves to TriggerPosition, and GunIndex.instance.OnClick(ID) is called. Otherwise the image gets color0 and the toggle returns to originalPosition. The numeric suffixes hide this meaning, so anyone reading OnToggle has to look up the assignments to understand it.

I'll rename color1 to selectedColor and color0 to unselectedColor. These names match how the isOn branches use them. I prefer this to adding more comments, because the name then carries the meaning at every use site. I also prefer it to a colour-describing name like semiTransparentWhite, since the point is the role, not the appearance. Both fields are private, so the rename should only touch the declarations, the two assignments in setup, and the two uses in OnToggle. A quick search of the project is still worth doing to confirm nothing else refers to them by name. I'll leave the existing Chinese comments as they are.

The colour values, positions and OnClick call all stay the same, so nothing in behaviour should change. If there is a test, it should check that a selected toggle's image alpha is 1 and an unselected one's is 0.5, both before and after the rename.